When the dashboard program is started on its own with a database named on the command line (/f /u /p), the ACT! panels plug-in never logs on to that database. It only takes part once an ACT! session already exists, so panels have no data source in this mode. The plug-in should log on itself using the command-line database, user and password. In an interactive run it should show a progress window while it does so, and show ACT!'s refusal to the user if the logon fails. An unattended run, such as one writing to an output file or running as SYSTEM, should only log the failure and never pop up a window.

Today `Init` checks the allowed version, returning False when that check fails, runs its loop, and returns True. It attaches the `AfterLogon`/`BeforeLogoff` handlers only when `Globals.ACTUI` is set. Nothing in the driver creates an ACT! framework. So when the program is started alone, `Globals.ACTApp` stays Nothing even though `Globals.Args` holds "DatabasePath", "Username" and "Password". I will add the logon in `Init`, after the version gating and loop and before the handler wiring. It runs only when no ACT! app has been handed in and a database path was given, so running inside ACT! itself is untouched. It creates an `ActFramework`, calls `LogOn` with the three arguments, and registers the result through `Globals.SetACTApp`, which is where the rest of the plug-in probably reads it from.

The main design question is user feedback. I treat a run as unattended when the arguments contain "OutputFile" or the process user is SYSTEM. In that case no progress window is shown and no message box appears, because nobody may be there to dismiss it and a modal box would hang the job. In an attended run I show the progress window and pump events once so it paints before the blocking logon. On failure I always write the full exception to the log at error level. On failure I also close the progress window and, for an attended run, show `ex.Message` in an exclamation box titled "ACT!". The window is closed in all cases once the attempt ends. Catching everything here is deliberate: a failed logon should leave the plug-in loaded with no ACT! app rather than crash start-up. While here, I drop the unused `Dashboard` import and shorten the `Implements` qualifier on `Init`.

A test should start the globals as the program does with /f /u /p, with `ACTApp` reset to Nothing. It should then check two things. With a correct user the ACT! app is set. With a wrong password it stays Nothing and a log entry is written, and no dialog appears when "OutputFile" is present.